The rule tests expect the Eiyo master rows to be numbered from 0, but they should be numbered from 1, the way Shimeji rows are and the first Kankyo row is. The tests need to hold that numbering so the growing game's data stays consistent.

The master-data test checks that the music, Shimeji and Eiyo ids follow their row order. For Shimeji it expects the position plus one, and it expects the first Kankyo row to have id 1. For Eiyo it currently expects id to equal the position, so numbering starts at 0. That makes Eiyo the odd one out among the growing game's tables. A test pinned to 0-based ids would either fail or hold the wrong convention once the Eiyo table counts from 1.

I'll change the Eiyo assertion to expect the position plus one. It stays an Assert.All over every row, so it still catches gaps and misordering, not just the first id. The rest of the test stays as it is: the music ids, the free-song subset, Kankyo's first id and the non-empty Kinsho table. Anything that looks up an Eiyo row by using its id directly as an index would now be off by one. Those call sites and the loader probably need a look, and any saved data that stores Eiyo ids does too.